CalroVan gives no sign when a newer release exists. Users stay on old builds unless they go looking for updates themselves. At startup, the app should check online for the current version. If that version differs from the running one, it should offer to download the installer. If the check or the download fails, startup should carry on normally, with the failure logged rather than shown as a crash.

Right now the main form's load connects each entry in Balança (starting at index 1) and then does nothing more. I'll add the check at the end of that sequence, so the scales are already connecting before any dialog appears. The check uses VerificarVersãoOnline. Its DownloadString returns null when nothing answers, and its DownloadFile throws a WebException, which its tests confirm. Because of that, I compare the trimmed online text with Application.ProductVersion and return quietly on null or equality. Only the file download needs a try/catch, and in the catch I write to the console and to frmDebug.Debug.Erros, the same way other errors get reported.

I'm using a plain inequality rather than parsing and ordering the versions. The server is meant to publish the current release, so any difference counts as "newer". The installer is saved as CalroVanSetup.exe in Application.StartupPath, and I show that path to the user; running it is left to them. The addresses come from two new application-scoped settings, UrlVersao and UrlAtualizacao, which currently default to localhost. The tests should cover both outcomes: the string call returning null or the text, and the file call throwing or writing the content.